The variable in CleanUpOldEntries is named as if it holds dictionary keys, but it holds TrackedFileInfo entries. That misleads anyone reading the 14-day cleanup. This is part of a small readability pass across the Melleno modules, and behavior must stay exactly the same.

CleanUpOldEntries filters fileInfos.Values for items whose LastSeenInLocalMellenoDb plus 14 days is earlier than DateTime.Now and materializes them with ToList. It then removes each one from the dictionary by its Id and logs a debug count when any were removed. The local is called keysToRemove, but it is a list of TrackedFileInfo values, and the loop pulls the key out through Id. The name suggests a list of strings, and a reader could misread the Remove call. I'm renaming it to entriesToRemove everywhere it appears: the loop, the Any check and the log line. I'm not changing the logic, because ToList already avoids modifying the dictionary while enumerating it.

The other edits in this pass are also behavior-neutral. They replace literals such as "WYK", "O" and the target application GUID with MellenoConsts members. They fix the MelleNo_FIXED_WS_URL constant's casing and drop a redundant newDbHost local. A test only needs to confirm that the cleanup still drops entries older than 14 days and keeps recent ones.